The client keeps its own state record type, dbcStateData, for a profile's workflow states. The state record now lives in the shared DbCapCommon library under a different name. The state list, the profile data and the capture form should all use that shared type rather than a client-only copy. Then one definition carries the state number and its visible flag wherever states are handled, and the client no longer has to keep a separate class in step with it. Existing behaviour must not change: which states are visible and how a state is looked up.

The state list class derives from a list of dbcStateData. AddStates clears the list, splits the allowed CSV on commas and sets Visible on each profile state by exact text match. FindDbcStateEntry by int or by string returns the first entry with a matching State, and null if none matches or the string is not numeric. None of that logic depends on which class holds State and Visible. Only the element type has to move to the shared admdbcStateData in DbCapCommon. I will keep the method signatures, and change only their types.

I could keep dbcStateData as a thin wrapper or subclass so callers would not need edits. But that keeps the duplication I want to get rid of. The type is referenced in a few places, so a direct switch is simpler. The list file needs a using for DbCapCommon. ProfileData's field and its DbcStates property must change too. So must its load loop, where the state object advances the shared index through SetData. In the capture form, the foreach loop and the locals that read m_dbcstatesallowed change as well. I will also drop a leftover globalization using there. admdbcStateData probably needs to expose State, Visible and SetData with the same meaning, and I still need to check that.

Tests should pin down that a CSV like "1,3" marks only states 1 and 3 visible. " 3" should not match state 3, and an empty CSV should hide everything. Lookup should return the first duplicate, and null for non-numeric text. Profile parsing should still read the states right after the fields.